A range whose end is counted from the end (for example 1..^0) gives the wrong raw bytes. The packet treats that end as counted from the start, so GetRawInRange stops short or lands in the wrong place. Indices counted from the end should be measured from the end of their own fragment, and converting the all-covering parser range to a Range should produce "..".

Right now FindIndex in Packet takes _range.Value and adds the lengths of all earlier fragments in _rawFragmentBytes. For an end-relative index like ^0, Value is 0. So ^0 in fragment 0 turns into flat offset 0 and not the fragment's length, and a range such as 1..^0 collapses. The doc comment even admits that Value is read as counted from the start. The fix is to resolve the index against its own fragment with _range.GetOffset(_rawFragmentBytes[_fragmentIndex].Length) before adding the earlier lengths. I keep it per-fragment, not against the whole packet, because the unit's range describes bytes inside its fragment.

Separately, the explicit cast from PacketParserRange to Range should turn an absolute end of PacketParserUnitIndex.End into Index.End, not a literal int. That way PacketParserRange.All becomes "..". Tests should check that cast, and that a unit over 1..^0 in a 3-byte fragment gives the same bytes from GetRawInRange as 1..3 would.